The rule for when a new name is already taken is written out twice: once in single-picture rename and once in batch renaming. The code that reads a value from the settings registry key is also repeated, in loading the last folder, in restoring the window bounds, and in the editor program setting. Each copy can drift from the others. Paste in the edit menu also fetches the clipboard twice. I want one definition of "taken" shared by both rename paths, one way to read a setting, and paste reading the clipboard once. User-visible behaviour should stay the same.

Today the form decides whether a name is taken in two places. The rename handler checks whether the new file exists, or whether InfoFile and newInfo both exist. The batch loop builds its own info and newInfo paths with Path.ChangeExtension(…, ".txt") and runs the same test. The rule is simple: a name is taken if a file already has it, or if the picture has a comment file and some other file already has the comment's name. But it lives in two copies that could quietly diverge. If one path changes, for example to check a different comment extension, the other would go on allowing or refusing different renames.

I'll pull that rule into one static helper that takes the from and to filenames and works out both .txt paths itself. That way neither caller has to prepare comment paths. In the batch loop the local info and newInfo variables then become unused, so they go. In the rename handler I pass CurrentFile.FullName as the source. The old test used InfoFile there, which is probably the comment path derived from the current file, so this should mean the same thing. I still need to confirm how InfoFile is defined. I also need to check whether newInfo is still needed later in that handler for the actual transfer, in which case it stays. The batch check remains inside the fileOperationLock, and the unchanged-name case is still tested first, so a file is never reported as clashing with itself.

Reading settings has the same problem. LoadSettings and OnFormLoad each open Registry.CurrentUser.OpenSubKey(SettingsKey), handle a missing key, cast GetValue to string and close the key. The EditorProgram getter in the other class does exactly the same for "Editor". I'll add one internal static method on the form that returns the named value, or null when either the key or the value is missing. I make it internal rather than private because EditorProgram has to call it through Form1, just as it already reaches Form1.SettingsKey. The callers keep their own fallback logic: the missing-folder default to My Pictures, and only restoring bounds when a value exists. The EditorProgram setter still writes through CreateSubKey, so only reading is shared. I considered a matching write helper, but writing stays as it is for now.

In the edit-menu handler, paste calls Clipboard.GetDataObject() once to test for null and again to fetch the data. Another program could change the clipboard between the two calls, and the call is repeated for no reason anyway. I'll fetch the IDataObject once into a local and use that for both the check and the read. Cut is not touched.

Edge cases: a source with no comment file must still be renameable onto a name whose .txt happens to exist, as before. A registry value of a non-string type would still fail the cast, exactly as today. In the bounds parsing, only the place the string comes from changes.

Tests should fix the taken rule across its combinations: the target exists; only the target comment exists while the source has none (not taken); both comments exist (taken). They should also check that reading a setting returns null when the key is absent, and returns the stored string when it is present.